Weapons with a status proc, such as burn or bleed on hit, never put that status on the enemy. Only procs meant for the weapon's proc handler do anything. Enemies whose health is drained to zero by a status effect are also never treated as dead: they give no experience, death, kill credit or spawner count. They are simply skipped from then on. Status procs should land on surviving enemies by their chance, and repeat hits should refresh them. Status-effect kills should count like other kills and be credited to the item that applied the effect. Kills of affected enemies and the number of inflicted statuses should feed the statistics.

Today the hit pass collects victims from units that are not dying, not invulnerable and have health above zero. It resolves each attack against them, spends passthrough and applies damage. On a kill it sets move.die and records the death, the kill track entry and the per-instance kill count. The only proc handling adds a ProcPoint when procData has useProcHandler. A procData or procData2 that names a statusEffectID is ignored. Separately, StatusEffectSystem ticks damage over time. A unit it brings to zero health fails the health check here, so it is never marked dead and never produces a death. It just stops being a victim.

Damage and kill bookkeeping already live in this pass, so I'll handle both gaps here rather than in StatusEffectSystem. When collecting units, a live, non-invulnerable unit with health at or below zero goes into a separate "spent" list instead of being dropped. The early return then has to allow a frame with no attacks or no victims to continue when there are spent units to process. I'll pull the kill bookkeeping into a local helper so hit kills and status kills record deaths identically. The helper also adds to killWithStatus once per distinct status in the unit's StatusEffectComponent buffer, and a HashSet guards against duplicate entries of the same status. Spent units are credited to the currentInstancedItemID of a Burn or Bleed effect in their buffer, with the last one found winning, and their killTrack is false. A spent unit without a StatusEffectComponent buffer is skipped. It will keep being spent and unkilled, which is worth a look later, but zero health without effects shouldn't come from status damage anyway.

For inflicting, a static helper returns whether the effect landed. It refuses handler procs, StatusEffectID.None, and units without the buffer, which covers breakable props. Then it rolls random.NextFloat() against proc.chance, and the short-circuit means the roll is consumed only for eligible procs. If the status is already present, it renews in place with the longer duration and the larger value. The prior currentInstancedItemID shifts into previousInstancedItemID and the new instance becomes current. Otherwise it appends the effect with isEnemy true and both instance IDs set to the attacker's. I keep one entry per status rather than stacking, so StatusEffectSystem's tick and indicator logic keeps seeing a single effect per status.

Inflicting happens only when the hit did not kill, because putting an effect on a unit marked die is pointless. procData is tried only when attack.hasProc is set, and procData2 is tried unconditionally, since the helper itself rejects a None status. Each success bumps a counter, which is reported after the pass through ICharacterActor.UpdateStatusEffectInflictStatistic. That method has to exist on the actor interface and its implementation, and I need to check that. The class summary also needs to describe status procs and status kills.

I'm modifying the buffer through EntityManager inside a loop that already writes components through EntityManager. That is consistent with what the pass does now, and both collection loops have finished by then. Status kills write move back with SetComponentData after the helper sets die. That keeps a spent unit from being processed twice, because die excludes it next frame.

Tests should pin down several cases. A surviving hit with chance 1 adds the effect with the attacker's instance ID. A killing hit adds nothing. A second hit keeps the max duration and value and rotates the instance IDs. A useProcHandler proc never adds an effect. A unit at zero health with a Burn effect dies on the next update with that effect's instance credited, killTrack false and its experience in deaths. A unit with two entries of one status counts once in killWithStatus. The inflicted statistic matches the number of successful inflictions.